The C64 emulator cannot run the TimeCruncher 4 decruncher as-is. The decruncher uses BIT absolute and CPY zero page, and the emulator does not handle them. The test gets around this with a program-counter watch that rewrites the decruncher's code at specific addresses just before it runs. I want the emulator to execute these instructions directly so the test can run the real, unmodified code.

The opcode switch covers CMP zero page and the immediate CPX and CPY, but it has no case for $C4 or $2C. The cycle table has no entries for them either. The TimeCruncher4 test therefore uses PCWatch to patch the code at fixed addresses. It turns the BIT skip into a JMP with an LDY, and it rewrites CPY $A9 as an immediate CPY that reads the current value of $A9. That hack depends on exact decruncher addresses and hides how the real code behaves, so I'd rather implement the opcodes.

CPY zero page follows the existing CMP zero page pattern, with Y in place of A, and costs 3 cycles. BIT absolute reads the operand at a full 16-bit address and sets Z from A AND m. It copies N and V from bits 7 and 6 of the operand and leaves A and C untouched. It costs 4 cycles. The test also patched an STY absolute, so I need to check that STY abs is handled before I drop that part of the patch. Once the PCWatch block is gone, the test should pin down that the decrunched output still matches the original program. It should also confirm that nothing is written below the program.